The search-text escaping for OData filters is copied inline into many grid load handlers, including the Courses search. Each page escapes search input the same way. Maintainers want one shared place for this, so behavior stays consistent and a fix only has to be made once.

Right now the Courses load handler builds `searchLiteral` inline. It turns a null `search` into an empty string, doubles single quotes and doubles double quotes. Then it puts the result inside double-quoted `contains(...)` calls in the filter passed to `GetCourses`. The same expression is repeated across many pages: quizzes, groups, automation rules, user assignments, reports, course assignments and a shared component. Any change to quoting rules would have to be made in every copy. I'm moving the logic behind a method on `melletixService`, `ODataLiteral`, because every one of these pages already injects that service, so no new dependency is needed.

The helper has to keep the current null handling and give the same output for input containing ' or ". Otherwise existing filters behave differently. Someone should still check that the doubled double quote is what the server actually expects inside these literals. Tests should cover null, the empty string, single quotes, double quotes and mixed input. I also need to update every other caller that still uses the inline expression.